When a battle in the hidden tower finishes, the win and lose result screens behave as if it were a normal tower battle. They should know the fight came from the hidden tower, so that what they show and where they lead afterwards fits that mode.

In HideTowerScene.battleEnd, after closing all UI, I open theTowerBattleOverWinUI on success. On failure I play the PVE lose particle effect and open theTowerBattleOverLoseUI. Both screens get EnumTowerBattleType.normal as their argument, probably copied over from the normal tower scene. So the result screens can't tell a hidden-tower fight from a normal one. The fix is to pass EnumTowerBattleType.hide in both branches and leave the rest of the method as it is, including the call to base.battleEnd afterwards.

Passing the type is better than having the result UIs check the current scene, because the UIs already take this parameter. I still need to check that the win and lose UIs actually branch on hide, for example in their rewards or their return path. A related tower UI change in this work adds a back button handler in TowerUI.OnLoad, which probably goes with that return flow. A test should confirm that both the win and the lose screens receive hide after a hidden-tower battle, and that the normal tower scene still passes normal.